The user-information test for the settings/user jobs checks the phone QR code the hard way. It pulls the rendered image stream and reads it as a PNG. It builds a luminance buffer from it and runs a ZXing reader over it to decode the phone number. That makes an otherwise simple check depend on image rendering and decoding. The test should confirm plainly that the code shown is a QR code of the signed-in teacher's phone number. The file comment also still cites an issue number, which should go.

Today UserInformation_ShowsNameSchoolRole_AndTheQrCodeOfThePhone is async. It casts the ZXingBarcodeImageView's Source to a StreamImageSource and awaits its Stream. It opens that with Png.Open, copies each pixel's R channel into a Gray8 buffer, and decodes with BarcodeReaderGeneric. So the test only passes if the view has already produced an image source, that source is a stream, and the PNG round trip reads cleanly. The fact I care about is on the view itself: which format it renders and which value it carries. Asserting BarcodeFormat and BarcodeValue together on the main thread, as a tuple against (BarcodeFormat.QR_CODE, me.Phone), pins both the kind of code and its content. It needs no rendering and no await, so the method becomes a plain void test.

The cost is that I no longer prove the pixels decode. That belongs to ZXing's renderer, not to this app, and the scan-job tests already use ZXing encoding where real images matter. The name/school/role assertion stays as it is. Once this change lands, the Png, StreamImageSource, CancellationToken and reader usages in this file may go unused, so I should look at whether their usings can be dropped. The header comment loses its "Issue 9" prefix, matching the other test files.